The parser refers to token kinds under different qualifiers depending on the file: the query-clause and type-parameter parsing code uses `Tokenizer.TokenKind`, while other parsing code uses `Lexer.TokenKind`. There should be one shared place that every part of the parser uses for the token-kind enumeration. Having two names makes the code harder to follow and to search, and makes it unclear which definition is authoritative. The parsing behaviour must stay exactly as it is: the same clauses are recognised, and the same expected-token errors are reported in the same positions.

This file holds the query-clause parsers: `FromClause`, `JoinClause`, `LetClause`, `OrderByClause`, `GroupByClause`, `SelectClause`, the `Skip`/`Take` clauses that accept an optional `while`, and the loop that dispatches on `Parser.PeekKind()` to pick the next clause. Every decision in these parsers compares the peeked kind against a member of `Tokenizer.TokenKind`. Examples are `Colon` for the optional element type, `In`, `On` and `EqualsKeyword` in a join, `By`, `Asc`, `Desc` and `Comma` in an ordering, and `Into` after group and join. The same enum is also what gets passed to `AddExpectedError` when one of the required keywords is missing. Some of the sibling parsers do the same thing under `Lexer.TokenKind`, so one concept currently lives under two qualifiers.

The need is to consolidate. I am moving every reference to a single container, `Tokens.TokenKind`, so the whole parser agrees on one name. In this file that is a mechanical requalification. Each comparison, each `case` label in the clause dispatch, and each `AddExpectedError` argument keeps its member name; only the qualifier changes. No condition is inverted or reordered, and no early `return` moves.

I considered two lighter alternatives. One is to add a `using` alias in each file. The other is to leave `Tokenizer` and `Lexer` as thin forwarders to the real enum. Both leave two spellings in circulation, and that is the confusion I am trying to remove. An alias also has to be repeated in every file and is easy to forget. Writing `Tokens.TokenKind` explicitly everywhere is more churn, but it is unambiguous, greppable and consistent with the other parsing files being changed alongside this one.

Some edge cases matter. Every member used here has to exist under the new enum with the same meaning: `From`, `Where`, `Let`, `Order`, `Select`, `Group`, `Join`, `Skip`, `Take`, `Reverse`, `Distinct`, `Colon`, `In`, `On`, `EqualsKeyword`, `Into`, `Assign`, `By`, `Asc`, `Desc`, `Comma` and `While`. If any value were renumbered or dropped, the `switch` in the clause loop could silently stop matching and fall to its default. So I want to confirm the members carry over one-for-one rather than rely on the compiler alone. I should also check that nothing named `Tokens` in scope in these classes, such as a member or property, shadows the type and changes what the qualifier resolves to. That still needs a look.

Beyond this file, the signatures that these calls flow through need to use the same type. That probably includes the return type of `Parser.PeekKind()` and `CurrentToken()`, the parameter of `AddExpectedError` and `ReportError`, and any fields typed as the enum, like the `keyword` field in the case-statement parser. The token-producing side also has to emit the relocated enum. Otherwise the comparisons here will not compile, or will compare across two distinct types. The remaining files that still say `Tokenizer.TokenKind` or `Lexer.TokenKind` need the same treatment, and a project-wide search afterwards should find no leftovers.

Because nothing is meant to change behaviourally, tests should pin down parse results rather than the rename itself. A join missing `on` or `equals` should still report the expected-token error for that keyword and stop. An ordering with `desc` should still set `Descending`, while `asc` leaves it false. A trailing comma in an ordering should still continue to another key. `group ... by` should still accept an optional `select` and `into`. Let without `:=` should still end with `Expression` null. Finally, the clause loop should still dispatch every clause keyword to the right clause type.